The ellipse properties panel (centre X and Y, the A and B axes, and rotation) no longer builds. Its calls into the shared consolidation helper pass named arguments that do not match the helper's current parameter names, so the whole presentation project fails to compile, and nothing touching ellipses can be edited. Please bring these calls into line with the helper so the panel builds again. Editing several selected ellipses should behave exactly as before: the same values move, the same axis clamping applies, and the same undo reports are produced.

The ellipse view model has five setters that hand their work to ConsolidationHelper: two go through SetPoint for the centre coordinates, two through SetLength for the A and B semi-axes, and one through SetAngle for the rotation. All five use named arguments: x, y, getPointFromEntity, getEntityWithNewLocation and formatter for the point, and format, digitChangeDelta, incrementMultiplierResetTimeout, equalityComparer, getMeasurement and getEntityWithNewMeasurement for the length. The helper's parameters are now called xStr and yStr, lengthStr and angleStr, pointFunction and propertyFunction, withFunction, reportFunction, minimumFunction and maximumFunction, and lengthCompareFunction and angleCompareFunction. C# matches named arguments by name, so every one of these calls fails to resolve and the project does not compile.

The fix is only in the names. I want to keep the lambdas exactly as they are. The centre getter stays e => e.Center. The with-lambdas keep building a new Ellipse2d that carries over A, B, Rotation and Direction and changes only the intended value. The comparison stays IsEqual. The report stays EllipseGeometryReport. I could switch to positional arguments, since the Text panel uses that style, but named arguments are what keep this file readable and protect it against reordering. Using the helper's real names is the smaller and clearer change.

The two null arguments in SetLength need care. They were previously passed under digitChangeDelta and incrementMultiplierResetTimeout, and the helper's matching slots are now minimumFunction and maximumFunction. I pass null to both, which I read as no lower or upper bound imposed by the helper. That is correct for the ellipse, because the with-lambda already enforces its own floor: Math.Max(Math.Abs(a), 0.0195), and the same for b. A negative typed value therefore becomes its absolute value, and anything smaller is raised to 0.0195. Passing a minimum as well would apply the floor in two places and could disagree with the lambda, so I leave it null. SetAngle has no bound slots, and its call maps one to one.

Some neighbouring code has the same kind of breakage, probably because Entity.With gained parameters. The Circle view model and the circle geometry points call With with a positional Circle2d, and these need the geometry: name to stay unambiguous. The Text panel needs textString: in place of text:. It also has to cast n[0] to TextEntity before reading Center, and ToBarcodeEntity now takes two arguments. Those changes belong together with this one, and whatever else touched the helper's signature still needs a look to confirm no other caller uses the old names. Inside the Ellipse2d constructor calls, the trailing positional e.Direction sits in its own position after named arguments. That is legal, and I leave it alone.

The edge cases are mixed selections and partial input. For SetPoint, passing null for one axis must leave that coordinate of each ellipse untouched. This works because the helper builds p from each entity's own point. For the lengths, a value below the floor, zero, or a negative value must all end up at or above 0.0195. The angle path must keep A, B, Center and Direction unchanged.

The first test is that the presentation project compiles. Beyond that, a test should select two ellipses with different centres and set only CenterX. It should check that each Y is preserved and that one EllipseGeometryReport is produced. It should set A to a negative number and to 0.001, and check 0.0195 and the absolute value. It should set Rotation and confirm the axes and centre do not change.